AnimCom only forwards animation-clip events through its single delegate field, and it gives no way to start one of its Animation's clips. Code like the forklift logic needs to play a named clip and subscribe to clip events alongside other listeners, without replacing the existing callback.

Right now AnimCom does one thing. Clip events call AnimEvt with a string, and that string goes to onAnimEvtCb if it is set. Because that is a single assignable delegate field, any new consumer either overwrites whoever set it before or has to chain by hand. There is also no entry point for playing a clip. Callers have to reach for the Animation component themselves. The forklift code probably wants to play a take animation and then wait for its event.

I'll add a PlayAnim(string clip) that does GetComponent<Animation>().Play(clip), plus a C# event that AnimEvt raises after the old callback. I'm keeping onAnimEvtCb rather than converting it, because existing code likely assigns it directly. If either one is null, it is skipped. A test should play a clip through the component, check that Animation.playing reports that clip name, and call AnimEvt by hand to confirm that subscribers receive the event name.